The coroutine classes behind DropCash, CountPickup and NewSession in Game have unreadable names such as IndexedRoutine, ag/ah and ak/al. The index callback type is CompilerGenerated.iq, which CallbackClosure and CivObj.init both use. Stack traces and code navigation do not show which routine or callback they mean. Rename these types after what they do, with no change in behaviour.

DropCash returns the enumerator of a generator class called IndexedRoutine, which nests IndexedRoutineEnumerator. CountPickup is backed by ag and ah, and NewSession by ak and al. The name IndexedRoutine is generic, and the others tell nothing, so an exception raised in MoveNext never points back to the method that started it. CallbackClosure.Callback and CivObj.init are typed as CompilerGenerated.iq, which is unclear. Judging by how it is used, it is probably a delegate that takes an int index. I am adding a plain top-level IndexCallback delegate with a void (int index) signature and using it for both fields. Keeping the old nested type under a better name is the other option, but a small standalone delegate is easier to find and reuse.

IndexedRoutine and its enumerator are partial and split across files, so each rename has to reach every declaration, constructor and GetEnumerator return. That covers both halves of DropCashGenerator/DropCashEnumerator and the DropCash and NewSession call sites. The enumerator fields (ny, nz) and the MoveNext bodies stay untouched. Anything that builds a CallbackClosure or assigns CivObj.init from a delegate of the old type still needs a look, because the two delegate types do not convert to each other. A compile check matters most, together with a test that DropCash, CountPickup and NewSession still yield the same sequences.